After a cold start with a full saved table (ten products), a product timer that is already due can place an extra product before the saved table is put back. The table can then end up over its limit. The timer should wait until the resumed table is in place, so a full table stays at ten.

Right now GameLogic.Update skips its timers only while IsCharacterChangeWait is set. On a cold start, the timers, including the product call countdown, can therefore run before ResumeGameData has restored the saved TableItems. The table looks empty at that moment, so a due timer places a product. The restored items then come back on top of it, and the count goes past ten. I want Update to return early until isResumeFinished is true. I prefer this to adding a separate check inside the product branch, because the whole group of timers probably depends on the resumed state. I still need to confirm that isResumeFinished is set on every boot path, including a fresh game with nothing saved, or the timers would never start.

For the test, I boot with a returning save that has ten items in areas 0 to 9 and ProductCallTimeCount set to 0.05, so the timer is about to fire. Then I assert that exactly ten tiles are shown. That checks that nothing extra is placed once the table is restored.